The medal-loading code in the save-file reader keeps values in locals with unhelpful names like `num2` and `badflg`. This makes it hard to tell which saved field drives which branch and which `Item_Medal` property. Give these locals names that say what they hold, and change no behaviour.

When restoring each medal, the loader reads a series of ints from `jsStream` in a fixed order. Two of them land in `num2` and `badflg`. The code then switches on them to pick a prefab and assigns them to `medal.num` and `medal.wartype`. A comment already labels the second one "wartype", yet the variable is called `badflg`, so the name and the meaning disagree. I'll rename them to `medal_num` and `wartype` to match the fields they feed. The renames belong only in the declarations, the switches and the final assignments, so the read order and the branch logic stay exactly as they are. I'm choosing a pure rename over restructuring the switch because the goal is readability with no risk to save compatibility.

The same cleanup applies in the title loader, where an int named `num` becomes `save_ver`. There the value is still read only to advance the stream and is never used. A test should load an existing save and confirm that each medal's type, num, wartype and big-medal count are unchanged.